The sequence tool code no longer matches the preference enums. It checks a default drawing tool and a template display style by names that the preference types do not use. The code should check the current members again, so the editor builds and the sequence tab list and dock window still behave as before.

Right now the sequence tool does two checks. When SequenceTabTagList is empty, it checks whether prefs.DefaultDrawingTool is DefaultDrawingTool.Sequence before it calls SetInitialSequenceTabTagList. When it sets up the dock, it checks whether DefaultTemplateStyle is TemplatesDisplayStyle.ToolbarThumbnails and TemplatesAndSequenceDockContainer is null before it calls CreateSequenceDockWindow. Both names come from the old preference enums. The enums now use names such as SequenceTool, LassoTool and Automatic for drawing tools, and Classic and Modern for template styles. So these checks need to use the current names.

I map Sequence to SequenceTool and ToolbarThumbnails to Modern. This matches how the other editor files are being converted: the drop-down style becomes Classic, and the accordion, root-categories and display-all styles become Modern. The nearby comment still talks about a "thumbnail style", so it probably needs rewording. The same renames have to be made everywhere else these enums are referenced. A test should check two cases. First, a SequenceTool default with an empty tab list gets its initial tags. Second, the Modern style with no combined container creates the sequence dock window.